Device editors, door pages and 039's device helper need to see the input, reader or output that a device's stored XML describes, interpreted the same way that device type's extension interprets it. The device-extension manager cannot provide this today. When the XML is missing or malformed, or the type has no extension, callers should get nothing back instead of an exception.

The manager can already resolve a descriptor for an extension type through GetDescriptor, and it hands out things like manual enrollment controls. It has no way to turn a device's XML into the IInput, IReader or IOutput that the extension would build. Without that, each caller would have to find the descriptor and parse the XML itself. I plan to add three thin public methods, one per interface, that all go through a single private generic helper. The helper returns null when there is no descriptor or when the XML is blank. Otherwise it asks the descriptor's BuildDeviceFromXml for the requested type and casts the result with as, so a wrong kind of object also comes back as null.

Bad XML is the main edge case. I will catch only FormatException, ArgumentException, XmlException and OverflowException and map them to null, so that real programming faults still surface. Tests should cover four cases: an unknown type, whitespace XML, malformed XML, and a valid input XML that round-trips to an IInput. The descriptor interface needs a check to confirm that BuildDeviceFromXml exists with this signature.